Tax audit beneficiary payment notifications are broken. The notification code mixes up the email address and the SMS phone number it looks up, so the email check can act on the wrong value. The audit log entry it builds is also invalid JSON. Notifications should go to the right address, and the audit log call should succeed.

Right now the code destructures the result of Utils.GetEmailSmsAddress as (SmsPhoneNo, EmailAddress) and passes the arguments in that same order. The helper's signature probably takes and returns email first, then SMS, so I still need to confirm that. If so, EmailAddress ends up holding the phone number. The `EmailAddress != ""` guard then fires for the wrong reason and the email goes to a number. I'll swap both the tuple and the arguments to match the helper. I won't reorder the helper itself, because other callers probably depend on its current order.

The audit string starts as `{"ModuleDetailTitle" : "}`. That closes the object right after an unterminated value, and "ActionOn" is appended after it, so the payload can never parse. It should open as an empty ModuleDetailTitle value followed by a comma. A test should check that the assembled strAudit parses as JSON and that EmailAddress receives the email value.